Connector objects in the IBrowse object factory currently get no model attribute text the way models and ports do. Connector-type models are also not handled through the connector attribute path: only UserElement models are. As a result, clients browsing a simulation cannot see a connector's name, description, endpoints or icon. The wanted outcome is that connectors expose the same connector attributes as UserElement connectors. Their endpoints should be reported under the names the client expects, "From" and "To".

At the moment the switch on SimObject.ItemTypes builds attribute text through GetAttributesObjectForModel only for Model and Port items, so a Connector item falls through to some other branch. Even when it does reach GetAttributesObjectForModel, only models whose Implementation is ModelImplementationType.UserElement are cast to IPortConnector and sent to GetAttributeObjectForConnector. A Connector-implementation model would go down the generic model path and lose its endpoint information. The smallest fix is to add Connector next to Model and Port in the switch, and to widen the UserElement check to an "is UserElement or Connector" pattern. I could add a separate Connector branch, but it would only duplicate the existing connector handling. The catch is the hard cast: a Connector model that does not implement IPortConnector will throw, the same as a UserElement one does today, and I update the comment to say so. A non-IModelBase object still yields null, which is serialized as the attribute text.

I also rename FromPortName and ToPortName to From and To on the connector attribute object. That means the attribute type's property definitions need to change, along with anything that reads those names, probably including client-side JSON consumers; I still need to look for those. A test should browse a Connector item and check that the JSON carries Name, Description, SequenceId, From, To, Icon and ModelPrimaryKey. It should also confirm that UserElement connectors still produce the same output under the new From and To names.